Every test class that drives the forms carries its own private copy of the same two helpers: one presses a key on a form as its KeyDown handler would receive it, the other raises a control event such as Leave, LostFocus or Click. The copies in FiguresTests, ChallanTests, ScreenJoinTests and SlipTests are near-identical but maintained separately, so a fix to one can easily miss the others. There should be one shared way to do both, used by all these tests, with the tests behaving exactly as they do now.

In FiguresTests today there are two private shared subs. Key(f, k) reflects on GetType(Control) for "OnKeyDown" with the NP flags (NonPublic or Instance) and invokes it on the form with a new KeyEventArgs(k). Fire(c, ev) looks up "On" & ev on the control's runtime type, with NP and a single EventArgs parameter, and invokes it with EventArgs.Empty. ChallanTests has the same pair spelled with BindingFlags.NonPublic Or BindingFlags.Instance written out. ScreenJoinTests has it again using its own NP. SlipTests keeps a Fire copy and builds its own Key on top of the same reflection call.

None of these copies differ in behaviour. The only difference is how the binding flags are written. The duplication is the problem: four places to keep in step, and any new form test is likely to paste a fifth copy. The test support class, TestTree, is already referenced by all of these files for Start, Opened, Choose and Answering, so it is the natural single home for a shared Key and Fire. I'll give them the same signatures and semantics as the private ones: Key takes a Form and Keys, and Fire takes a Control and an event name.

I could instead put them in a common base class for the test classes. But the tests are plain classes that already call TestTree's shared members directly, and an inheritance link would add coupling for two small helpers. Shared members on TestTree keep every call site explicit.

At each call site in FiguresTests I'll call them qualified, as TestTree.Key and TestTree.Fire. That covers NewChallan, the interest test's second F5, and the Rule 6(3)/6(4A) loop. In that loop both the Click and LostFocus fires and the two F10 presses on FrmRule6Chl go through the shared helpers, and so do the final F10 on the challan form and the F2 on FrmASTR1.

The NP constant in FiguresTests has to stay, because the FrmASTR1 check still uses NP Or BindingFlags.Public to read each field's Visible property by reflection. ScreenJoinTests keeps its NP as well. SlipTests is a special case. Its Key is not just a keypress: it wraps the press in TestTree.Answering to count and dismiss message boxes, then pumps DoEvents. So I'll keep that wrapper and its name and only swap the inner reflection call for TestTree.Key. Its Fire goes, and its call sites become TestTree.Fire. ChallanTests loses both copies. The comment there about a key pressed on the form probably belongs above the shared Key now.

There are a few edge cases in Fire. It resolves "On" & ev against c.GetType() rather than Control, and it needs a non-public instance method taking exactly EventArgs. For buttons and textboxes the inherited protected OnClick, OnLeave and OnLostFocus are found this way. The shared version must resolve the same way, or overrides on derived controls could be skipped. Key must keep going through Control.OnKeyDown so that KeyPreview handlers on the form see the key as before. No new test is needed. The existing challan, interest, CENVAT, category, assessee, ASTR1 and slip tests are themselves the check: they should all pass unchanged once the copies are gone. It's also worth confirming that no other test file still defines its own Key or Fire.